When a WM session is being modified, the check for whether a newer version was saved elsewhere compares the wrong timestamp, so later changes can go undetected. The check should compare against the time the stored session was actually last changed, so changes made since it was opened are caught.

Right now the staleness check takes `list[0].ModificationTime` and compares it with `_modifyWMSession.ModificationTime`. If the first is strictly later, `check` becomes true; in the branch just before, `check` is set to false. The problem is probably that `ModificationTime` on the list entry does not reflect when the stored session was last written. The two values then can't be meaningfully compared, and a newer save elsewhere is missed. I'll compare `list[0].LastModified` against `_modifyWMSession.ModificationTime` instead. I still need to confirm that `LastModified` means "last persisted change" for these entries.

`LastModified` probably comes from the presentation model for templates, so this file needs the `Oblavel.BRIDATO.PresentationModel.Templates` import. Several other UI files get the same import, and the remoting session gains a `ReloadProject` that re-reads the project from its file, so related code is moving toward persisted state too. Because the comparison stays strict, equal timestamps still count as unchanged. A test should pin three cases: a session saved after it was opened is flagged, an untouched one is not, and identical times are not flagged.